When the holdings list is loaded from the fallback `PDFAbr` table, every month comes out with the wrong year, because the stored `JJJJMM` value is shifted instead of used as is. Fallback entries should show the same year and month as stored. Deleting one year of a pharmacy's data should also leave its other years in place.

Right now the fallback loop adds 200000 to `dataRow["JJJJMM"]` before building each `datenBestaende`. It passes an empty name and `false` for online. The comment explains this as turning a value like 0403 into 200403, so the code assumes the column holds a short yymm number. The companion `DeleteJahrFromDB` methods are being changed to filter on `JJJJMM / 100 = @jjjj`, which only works if the column holds the full year and month. With a full value, the extra 200000 turns 200403 into 400403. I could add the offset only when the value looks short. That would keep two encodings alive, so I read the value directly and trim the comment.

One edge case remains: any rows still stored in the old short form would now appear as something like 403. Whether existing data or the writers need attention still needs a look.

A test should check that a `PDFAbr` row with 200403 produces an entry with 200403, an empty name and online false. It should also check that deleting year 2004 for an IK leaves that IK's 2005 rows in place.